The web-to-host message dispatcher routes several drawer and editor actions (scene prompt edits, module save and clear, JSON import by dialog, opening a saved project) to older handler paths. Other parts of the app already do these jobs through a newer set of handlers. Because the bridge still goes through the old paths, the two can drift apart. The same user action should behave identically whether it starts in the web UI or in the native app, so the bridge should use the same handlers the rest of the app uses.

Right now the dispatcher reads each action's payload and then calls handlers like UpdateProjectScenePromptAsync, TriggerModuleProjectSaveAsync, TriggerModuleProjectClearAsync, ImportJsonFilesViaDialogAsync and OpenSavedProjectInAppAsync. The payload parsing is fine. For example, includeOutput defaults to true unless the key holds a real bool, and the comment documents that quirk. What worries me is where each action ends up. If these handlers duplicate logic the app reaches through its own entry points, any later fix lands in one path and not the other.

I will keep every piece of payload extraction exactly as it is and only change the call targets. edit_project goes to ApplyProjectEditorChangeAsync, trigger_module_save to HandleAppPlusExportRequestAsync, trigger_module_clear to HandleAppPlusClearRequestAsync, import_json_dialog to OpenProjectFileByDialogForKindAsync, and open_saved_project to TryLoadSavedStoreItemToActiveFormAsync. I rule out wrapping the new calls inside the old methods, because that keeps a pointless extra layer. Before I switch anything, I still need to check that each new handler accepts the same arguments with the same meaning: scope plus includeOutput, kind as a possibly empty string, and id as a possibly empty string. I also need to check that a missing id or an unknown kind is handled gracefully and does not throw. After that, the old methods are probably unused and can be removed, provided nothing else calls them. A test should post each action with typical and empty payloads. For trigger_module_save it should include a string "false" for includeOutput and confirm that it still arrives as true.